The project wizard cannot be used in this product. Its main view model leans on parts that belong to another product: the calculation-record cache upload on confirm, conversion-rule refreshing, the Revit selection hook, and a pile of usings for those. Its page buttons are never built, so step navigation has nothing to show. The window also cannot obtain a working view model from its own markup, at design time or at run time. The wizard should open here and step through project settings, mapping rules and project features. Confirming should write each page's settings into the current project.

Today MainWindowViewModel is a shared MEF export. Its constructor takes an IRegionManager and does all the setup in its body: CanNext, CanLast, m_canConfirm and the commands, ending with a RevitModelManager.SelectionChanged hook. The method that fills RadioButtons assumes each page view model already carries a RadioButtonViewModel, but nothing here creates one. On confirm, the code checks the caching implementation and uploads the changed ComponentConversionList entries with GlobalParameters.Instance.CurrentUser. The conversion-rule refresh region also depends on calculation records, rules and plugin types. None of that is what this product wants. The pages themselves already know how to persist their settings: CalculatorModeViewModel.UpdataToProject, ComponentMappingRuleViewModel.SaveData, ProjectFeatureViewModel.UpdateToProject and LayerSettingViewModel.UpdateToProject.

I don't want to delete the other product's logic. Instead I fence it behind ANOTHER_PRODUCT. That covers the usings it needs, the SelectionChanged hook, the whole refresh-conversion-rules region, and the upload branch in the confirm. The confirm's else branch calls the four page save methods. The existing try block and its comment stay as they are, so an exception still leaves the window open. The usings this file still needs in both builds, DB.Common and the MethodItem namespace, move above the fence. The unused ones go: Modularity, Logging and the RevitEntry view models. I also add BriraLin.Framework for MefContainer.

For the window to own its view model, I add a constructor taking isInDesignMode. Outside the designer, it calls MefContainer.Container.SatisfyImportsOnce(this). The page view models are property imports, so they only exist after that call. That is why the setup cannot stay in a constructor. I implement IPartImportsSatisfiedNotification and move the body that sets CanNext, CanLast, m_canConfirm and the commands into OnImportsSatisfied. MEF calls that hook for the container-built export too, so the IRegionManager path still gets initialized. The alternative was duplicating the setup in both constructors, but that would run before the imports land. One edge case is design mode: no imports, no commands. The designer tolerates that, so I leave those null. The bool constructor also leaves m_regionManager null. Anything that touches regions probably needs a look under that path. I also add IsCompleted for whether the wizard closed by confirm, and CurrentShowView, a notifying property for the page being shown. Whether and where IsCompleted gets set on confirm still needs checking.

In the method that builds RadioButtons, I first create the buttons. All three share one ShowActiveView whose ProjectSetting is CalculatorModeViewModel and whose StructInfoViewModel is StructInfoMainControlViewModel. The buttons carry IndexPos 0, 1 and 2 and the names 项目设置, 映射规则 and 工程特征.

Several other files have to change with this. RadioButtonViewModel gains IndexPos. The calculation-mode, mapping-rule and project-feature view models each gain a RadioButtonViewModel property. CalculateModeViewModel gains isFirstIn, which this file already reads, plus a GlobalType, SelectedNode and a Reset that re-arms isFirstIn. The new ShowActiveView class is needed as well. Because InitData now wants the mode, the first-entry call passes CalculatorModeViewModel.IsDeMode. The calculation-rule command stops opening CalculationRuleWindow, which this product lacks, and shows a message box instead. LayerSetting gains SpeType and ButtonIsEnable.

Tests should pin down a few things. First, new MainWindowViewModel(true) never touches the container. Second, a container-built instance has CanNext and CanLast true and its commands set. Third, RadioButtons come out in order with IndexPos 0 to 2 and the expected names. Last, confirming in this build invokes the four page save methods and no upload.